The ModuleManager field for the component-scripts pool is spelled `componentsSctiptsPoolManager`. The misspelling spreads to every scroll view and tab manager that uses it. It should be spelled `componentsScriptsPoolManager` so the name reads correctly and is easy to search for. Pooling behaviour must not change.

The spell index left scroll view reaches the script pool through `ModuleManager.Instance.componentsSctiptsPoolManager` in two places. It calls `CollectObjectByKey("SpellLeftScrollVIewItem")` to return earlier `LeftButton` scripts, and `CreateScripts<LeftButton>` to make new ones for each chapter. Nothing is broken. The only problem is the transposed letters in the member name, which make it awkward to find. Renaming the member on ModuleManager means every reference has to follow in the same change, or the project will not compile. That covers the literacy left scroll view, the see-picture and interesting-answer left and right scroll views and the literacy top button manager, plus any other callers, which still need a search. I will leave the odd pool key strings like "SpellLeftScrollVIewItem" alone. They are runtime keys that have to match elsewhere, and changing them is a separate risk.

I considered keeping an old alias, but only the fields matter here, and a clean rename is simpler. Any serialized or reflective use of the old name would still need checking. A test should confirm that reopening the view still collects and recreates exactly `cpNumber` buttons with no duplicates.